Several magic numbers are scattered through the base scene and related code: the trash object id 8010001, the home object id 1010001, and the daytime BGM hour bounds 7 and 18. The same values are duplicated across files with nothing keeping them in sync, so changing one risks drift. They should each be defined once and referenced everywhere.

In this file, the tutorial popup chain checks whether UserMapModel contains an object with obj_id 8010001 before showing the gomisouji explanation. SetBGM plays the daytime track when the hour is strictly greater than 7 and strictly less than 18, so hours 8 through 17. The friend-base BGM logic repeats that same condition. The trash id also shows up in the facility move checks and in DumpTrash, and the home id shows up in the storage label code and the API tutorial and avatar calls. Each copy is independent, and only comments tie them together.

I'll refer to shared named values on Constants for the trash id, the home id and the daytime bounds, rather than leaving local fields in each class, because these values cross class boundaries. The comparisons stay strictly exclusive, so the daytime window must stay 8 through 17 with the bounds kept at 7 and 18. The other literals in the touched files also get names: the 300-second room limit goes on Constants, event code 3 goes on CustomEventCode, and the diamond cost uses NeedDiamond. A test should pin down the behaviour at hours 7, 8, 17 and 18. It should also check that the gomisouji popup still triggers when an 8010001 object is present.